The McGinley Dynamic crossover strategy still types its Fast McG. Dynamic and Slow McG. Dynamic outputs with the old IxneDor.Algo.Interfaces.IIndicatorDataSeries name. The rest of the code base is moving to the SolnoTix.Algo namespace, so this file should use that name consistently too.

Right now FastMcGDynamic and SlowMcGDynamic are read-only outputs. Each is declared with the fully qualified IxneDor.Algo.Interfaces.IIndicatorDataSeries and returns McGDynamic from _fastIndicator or _slowIndicator. The project is renaming the IxneDor.Algo namespace to SolnoTix.Algo. The reflection code that wires up writable series now compares property types against typeof(SolnoTix.Algo.Interfaces.IIndicatorDataSeries). Any remaining IxneDor reference would probably stop compiling once the old namespace is gone. I just swap the qualifier on both property types and leave the getters and Output attributes unchanged.

I could lean on a using directive or the shorter Interfaces.ITriggerDataSeries style used elsewhere. Keeping the full qualification matches how the sibling strategy and indicator files are being updated. These properties have no setter, so the CanWrite filter skips them either way, and their type still has to match what the inner indicator's McGDynamic returns. I still need to check the rest of this file and the project for leftover IxneDor names. A build plus a check that both outputs still plot is enough to test this.